In the join-room level select, the match rules page can't be reached: the settings spot is an empty placeholder, so a goat has nothing to run into. Dashing the goat up should open the match rules for the current mode. Closing that page with A should return to the level select, and A there should go back to the mode select.

Right now "buttonSettings" in the level select is a bare `Skeleton.node` at 0,0. It has no `LevelSelectButton` behind it, so nothing opens the match rules. The old test faked it by building a `LevelSelectButton` in code and setting `goUp` by reflection, which proves nothing about the real screen. I'll make it a real `reacter<LevelSelectButton>` placed above the left and right buttons, at 160,-480, with `goUp` set true. That is the same `Skeleton.set` pattern `button_left` uses with `goLeft`, so the goat's dash triggers it the way it triggers left and right.

The cancel binding on `sc_levelSelect` also needs a look. The match rules pages opened over it (via `FPI.showGameParameters`) share its layer. The local `bind` helper suits the "press start" pages, which get reparented to their screens. I'll switch this one to `Skeleton.bind`, which I expect fits a page that stays live under pages opened over it. I still need to confirm that the A closing the rules page doesn't also reach the level select's cancel in the same frame.

Screens grouping, the `sc_AdjustScreen` update order and the `pointsToGetIndex` default are also being adjusted elsewhere. The test should drive real pads from `JoinTests.join`. It should pin down that dashing up opens the right page for each mode, that the first A closes it and the next A lands on mode select, and the values the rules leave behind.